When a pane shows several series and the user drags a range on a series other than the first, the dragged start and end times can come out wrong. The chosen range should convert to minutes for the series actually acted on, so the time range applied to that compound is correct.

In this handler the start and end X values, sx and ex, get converted from the control's ChromatogramXUnit into minutes. The conversion calls ConvertX on plotdata[0], the first series of the pane. The row id on the very next line comes from plotdata[m_seriesIndex], though. So the unit conversion and the target compound can belong to different series. When the first series is not a chromatogram, or converts differently, sx and ex end up in the wrong units for the row they get applied to.

The fix is to convert through plotdata[m_seriesIndex], the same series that supplies the RowId. That keeps all three values on one series. I could route this through the static PlotData.ConvertX helper instead, but that goes from minutes to the control's unit, which is the wrong direction here. A test should use a pane whose first series differs from the selected one and check that the converted minutes match the selected series.